When I edit a list from its expanded row (rename it, change its priority, or move it to another folder), the main list is rebuilt. The wrong row then comes back expanded, because the list has moved, and it can show this list's items under another list. The list I edited should stay expanded with its own items. If it moved to another folder, nothing should be expanded.

In the Rename List branch, `wkRowIndex` is taken from `e.RowIndex` before the dialog opens. After `LoadChoiceData()` rebuilds `ladvList`, that row index is selected and the items for `wkCurrListName` and `wkCurrCat` are queried. A rename or a priority change can reorder the rows, though, so the old index can point at a different list. The items query uses the list's name rather than the row, so the edited list's items end up under whichever row now sits at that index. Rather than trust the stale index, I start `wkRowIndex` at -1 and scan `ladvList.DataRows` for the row whose column 1 equals `wkCurrListName`. `wkCurrListName` probably now follows the rename made in the dialog; that still needs a look, and I'll update the comment to match.

Matching on the name alone is not enough. If the list was moved to another folder, the current folder may hold a different list with the same name, and that list would be selected. So I also require the category chosen in the dialog (`wkEnter.detViewInsEditDetails.Items(2).Value`) to equal `wkCurrCat`. If no row matches, `DataRows(-1)` throws inside the existing Try, which already swallows exceptions. The list then simply shows collapsed, and the comment should say so. A test should rename a list with high priority and check that its own items appear under it. It should then move a list to another folder under a name that a remaining list already uses, and check that no row is selected.